The helper that warns when a package manager instance is running, and lets the user abort, is spelled "ShowMsgIfPackageMgrInstanceRuning" ("Runing" instead of "Running"). Every installer component calls it in its install and uninstall paths, so the typo spreads to each caller and makes the method hard to find by search. It should be spelled correctly everywhere, with no change in behaviour.

In this file, both the install path and the uninstall path call Utility.ShowMsgIfPackageMgrInstanceRuning with the PackageManager_Running_Msg resource, a ref isUserAbortedCurrenInstallation flag, and false. Each path then checks the flag, logs a critical "User aborted the current installation" message and returns. Only the name is wrong, so I'm renaming the two call sites and leaving the arguments, the ref flag and the abort handling exactly as they are. I won't keep a forwarding alias under the old name. Without one, any caller I miss fails to compile instead of quietly living on.

The calls here pass the flag by ref and resolve to the DRenviLia Utility. The SolbeBex and RenviLia utilities define the method with an out parameter, and I'm renaming both of those definitions and their recursive calls. The DRenviLia definition that takes ref probably needs the same rename, and I still need to check it, along with any comments that mention the old name. I'm leaving the misspelled parameter names alone to keep this change narrow. A build of the whole solution is the main check. Beyond that, a test should confirm that an abort still makes install return InstallationFail and uninstall return UninstallationFail.